When NSE or BSE is chosen as the exchange but the instrument-filter case for that exchange does not apply, the instrument dropdown is not set up sensibly. It should then offer EQUITY, preselected, if the user has that exchange enabled, so an instrument choice is always available.

In the exchange handling, the NSE and BSE branches each hold an inner condition. Only when it is true does the code build a filter on INS_INSTRUMENT_ID that excludes the futures and options IDs. When it is false, nothing happens in that branch and execution falls through to whatever follows the exchange chain. That later code probably loads instruments with no filter, or leaves cboInstrument empty. I still need to check what it does exactly.

I plan an else on each inner condition. If the matching flag (clsVariables.gblnNSE or clsVariables.gblnBSE) is set, I add EQUITY to cboInstrument and select index 0. Then I return in either case, so the later loading code cannot override or duplicate the entry. I prefer this to reworking the shared query path because it is local and does not touch the other cases. The edge case is a disabled exchange: the combo stays empty and the method still returns. A test should check both the flag-on and flag-off outcomes for each exchange, and confirm the existing filtered path is unchanged.